When a profile is renamed, the device is polled until its stored name reads back matching what the user entered. If the read keeps throwing, that polling never ends and the plugin hangs. A failing device should give up after the same limited number of tries as a mismatching one.

The loop runs while result is false and num is below 20. The comment says only a mismatch counts toward that limit. A read that throws goes to the catch block, which calls ErrorHandle and then repeats the loop without touching num. A device that fails on every read therefore keeps the loop running forever and floods ErrorHandle with the same error. The simplest fix is to increment num in the catch block, so a failed read uses up the same budget of 20 as a mismatch, and to update the comment to say so.

I prefer this over breaking out on the first exception. A brief read failure can still recover on the next pass, and the code after the loop already handles result staying false. I still need to check whether the 20 ms wait sits inside the try. If it does, failed reads retry with no pause, and the roughly 400 ms budget shrinks for that path. A test should use a device whose read always throws and confirm the loop ends after 20 attempts with result false and ErrorHandle called each time. It should also confirm that a read which throws once and then matches still succeeds.